The generated Ebx type classes clutter their metadata attributes with redundant explicit casts such as (ushort)49, (byte)8, (ushort)24 and (ushort)0. These make the declarations hard to read and review, and they are inconsistent across files. Please make the attribute arguments plain literals everywhere, with no change to the values or to how the types are described at runtime.

Right now the class attribute in FootballBannerDecalModelManagerData is EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, ...), and the field attributes on BannerDecalArrowBlueprint and MeshGroups carry (ushort) casts on the type flags and on the trailing argument. The casts are noise. C# converts an in-range integer constant to ushort or byte implicitly, so attribute arguments like 49, 8, 24, 68, 34 and 0 bind to the same parameters with the same values. I keep the 32u and 40u offsets as they are. Other files also have (uint)96 or (int)3, and those can go for the same reason. (global::System.Type)null stays, because it probably exists to pick the right parameter type for null.

The same cleanup has to happen in every sibling Ebx class that uses these attributes, such as FootballBannerDecalManagerData, BlueprintCreationDescription and MeshVtxPosOverriderTestEntityData. Otherwise the style stays mixed. The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int, dropping the casts could silently select it. I need to check the attribute constructors. A test should reflect over a few of these types and assert that the class and field meta values, such as flags 49 and 68, alignment 8, size 24 and offsets 32 and 40, read back unchanged.